The startup code that reads the filing configuration XML (form-wise currency, departments, scoping questions) and builds the child-element lists is cluttered with redundant steps. Strings get copied into temporary variables and have ToString() called on them. LINQ queries carry identity Select projections. A sorted list is stored in a local only to be returned on the next line. The scoping-question class names its backing field for Value as though it held a list. I want this code tidied so it is easier to read and maintain, with no change at all in what gets loaded, trimmed, sorted or returned.

Right now the loops that fill the LoadChildElements list copy each string elem into a local called name and then call name.ToString().Trim(). ToString() on a string returns the same string, so the copy and the call add nothing. Trimming elem directly gives the same value. The sorted list is assigned to objElement and returned straight away, so returning list.OrderBy(f => f.Value).ToList() directly keeps the same ordering. I leave the comment about trimmed-value sorting as it is.

In the XML readers, doc.Descendants("Form"), doc.Root.Descendants("SQuestion") and doc.Descendants("Departments") are each followed by Select(xele => xele). That projection is an identity, so removing it leaves the same sequence in the same document order. For Departments, the following Descendants() call must still resolve against an IEnumerable<XElement>. The Extensions.Descendants overload accepts that directly, so the chain still compiles and still returns every element nested under any Departments node. The comment there still holds: each such element needs a Value attribute. I leave the Return filter on SQuestion as it is, including how it handles the Name attribute, since this is only a cleanup.

In ScopingQst, the backing field _valueList sits behind a property called Value and holds a single string. Renaming it to _value matches what it holds. The field is private, so only the property's getter and setter in that class use it. I should still search the project for any reflection or serialization that relies on field names, but that is probably not the case here.

Nothing outside these methods should need to change. A useful test loads sample FormWiseCurrency, departments and LoadScoping XML files and checks that the outputs match the current behaviour. Child values with leading or trailing spaces should come back trimmed and sorted, for example " B" and "A" giving "A", "B". Nested department elements should all appear. Scoping questions for a given return name should match regardless of case and surrounding spaces.